The COM event bridging code in the IxraTra namespace is hard to read. It wraps every `if` condition in a redundant extra pair of parentheses, such as `if ((x != null))`, and in the connection-point subscribe path it declares the Advise cookie on a separate line before the call. These habits clutter the connection-point bookkeeping and the many sink-helper callback methods. They also trip current style analyzers. I want the file tidied to ordinary modern C# style, and its behaviour must stay exactly the same: the same subscriptions, the same unadvise and release logic, and the same null-guarded delegate invocation.

This file manages COM connection points for event sinks. On subscribe, under a lock on `m_aEventSinkHelpers`, it lazily looks up `m_ConnectionPoint` through `FindConnectionPoint` using `m_SourceInterface`. It then calls `Advise` with the sink helper, records the returned cookie through `SetCookie`, and adds the helper to the list. Unsubscribe finds the helper whose delegate equals the handler, unadvises it by its cookie and removes it. When the list becomes empty, it calls `ReleaseConnectionPoint`. The dispose path unadvises every helper, clears the list, and releases the connection point if one exists. The sink helper classes each hold a delegate field and forward callbacks such as `Activated`, `Toggled`, `UpdateActionState`, `CurrentViewChanged`, `Minimized`, `Maximized`, `Normalized`, `Shown`, `Hidden` and `VetoableAction`. Each one invokes its delegate only when it is non-null.

Nothing is functionally broken. The problem is noise. Every condition is written with doubled parentheses, like `if ((index < 0))`, which adds nothing. The cookie is declared as a bare `int cookie;` and then passed as `out cookie` on the next line. Both patterns draw analyzer warnings and make a file full of near-identical forwarding methods harder to scan.

My plan is purely syntactic. I strip the outer parentheses from each `if`, and I fold the cookie declaration into the call as `out int cookie`. An out-variable declaration is scoped to the enclosing block, so `cookie` stays visible to the `SetCookie` call just after it, and that call remains inside the same lock. I considered going further in the callbacks and collapsing each null check into a `?.Invoke(...)` call. That would also read a delegate field once instead of twice, which changes how a concurrent unsubscribe between the check and the call behaves. I am deliberately not making that change here, because it is a behavioural decision and this task is about appearance. The existing comments about keeping a `NullReferenceException` from crossing the COM boundary, and about passing arguments through unchanged, still describe the code, so they stay. I also keep the explicit `this.` qualifiers for now. Removing them would touch every line and blur what the tidy-up actually does.

The edge cases are exactly the ones the current code already has, and I need to confirm the rewrite keeps them. `FindConnectionPoint` still runs only when `m_ConnectionPoint` is null. The `FindIndex` predicate, including its `handler != null` guard, still decides whether unsubscribe is a no-op. Release still happens only when the count reaches zero, or when a connection point exists at dispose. The `sourceInterface` local copy for the `ref` argument has to remain, because `FindConnectionPoint` takes the GUID by reference and the field should not be passed directly. The `out this.m_ConnectionPoint` argument stays as it is.

I need to check that the project's language version supports out-variable declarations, since they require C# 7. If it targets something older, the cookie change has to be left out. No other file should need to change, because no signatures move.

For tests, I would pin down the existing contract so the cleanup can be checked against it. Subscribing twice advises twice but looks up the connection point only once. Unsubscribing a handler that was never added leaves the connection point untouched. Removing the last handler releases the connection point. Invoking each sink callback with no subscriber returns quietly, and with a subscriber it forwards the arguments unchanged, including a null view in `CurrentViewChanged`.